The garage screen has fallen out of step with the classes it drives. The car profile, the attribute window and the friend-garage panel now name their members differently, so this screen's code no longer matches them and the project does not build. The garage needs to work as it did before. Picking a colour should still update the player's car and the pending customise order. The power, weight, gearbox and grip bars, the craftsmanship figure and the engine-level stars should show the same values on the same scales, in both the player's own view and a friend's garage.

GarageUI writes into three collaborators. The colour delegate stores the chosen colour on `GarageController.MyCarProfile` and into `CustomizeOrderRecoder.NewColor`. `UpdateAttributeValue` fills four bars on `attributeWindow` at fixed full scales of 1500, 50000, 500 and 6500. It also sets the craftsmanship figure from `cp.car_score` and the engine-level indicator from `cp.engine_lv`. `UpdateAttributeTrending` pushes the add-on ranges into the same four bars. `UpdateFriendInfoPanel` configures the friend panel's gauges and star widget, and the setup near line 344 configures the attribute window's level widget, each with a maximum of `engineLevelMaximum + 1`.

These classes now expose their members under different names. The profile's colour field is `skin_color` rather than `colorCode`. The attribute window's bars are `powerItem`, `weightItem`, `gearBoxItem` and `gripItem`. Its level widget is `tPanelView`, which uses `nPeriod` and `maxValue` where the old widget used `currentLevel` and `max`. The craftsmanship figure becomes `achievements`. The friend panel's gauges are `brake`, `weight`, `gearbox` and `speed`, and its star widget is `panelImageView`. The old references no longer resolve, so the screen does not compile.

I could add forwarding properties on the view classes that keep the old names alive. That would leave two names for one thing, and other screens are already moving onto the new members. BoothUI now writes to `powerItem`/`gripItem` and `carPanel.nPeriod`, and TrainningItemView now reads `displayPower`/`displayGear` and friends. So I will point GarageUI straight at the current members and keep every value and every scale exactly as it is.

The friend panel's names do not line up with what each slot shows. Power goes into a slot called `brake`, and grip goes into one called `speed`. I will keep the per-slot order the same, so the first slot still receives power and the last still receives grip. The prefab's bindings still need a look to confirm which label each slot actually shows. `achievements` probably holds an int, so I cast `car_score` the same way `engine_lv` is already cast. If `car_score` can carry a fraction, the cast truncates it, which is worth checking against how the figure is displayed. The star maximum stays at `engineLevelMaximum + 1` in both places. `nPeriod` has to be set after `maxValue` in the setup path, as `currentLevel` was set after `max` before, in case the widget clamps against its maximum.

The trending path keeps its asymmetry. Grip and weight pass the same add-on as both minimum and maximum, while power and gearbox pass rounded min/max pairs. Only the receivers change. The colour delegate still sets the checkmark-dependent coin type afterwards, and that part is untouched. Other callers of the renamed members, such as MyCarsController, TrainingController and any remaining views, have to be brought along too. I will look for leftover references across the project.

A test should check several things. After `UpdateAttributeValue`, each attribute bar holds the profile's display value with the same full scale as before. The level widget shows `engine_lv` with a maximum one above `engineLevelMaximum`. The friend panel gets the same four values in the same slot order. Selecting a colour writes the same value to the profile and to `CustomizeOrderRecoder.NewColor`. For trending, the grip and weight bars should get identical min and max, and the power and gearbox bars their rounded ranges.